When a fight replay ends and shows "The replay is over.", starting the replay again from an earlier step should close that end-of-replay message and play on from the chosen action. The test should cover this restart, so that the replay does not stall behind a stale dialog.

The test currently lets the replay run to its end, checks that the label reads "Replay from action 2 of 3", that the message box says "The replay is over." and that the fight log holds 3 actions, then clicks Ok and expects the main menu. It never checks what happens when the user restarts the replay while that end message is still open. I want to pin that down: put "1" into the ReplayStep input, click ReplayFrom, and wait until the label reads "Replay from action 1 of 3".

The key assertion is that MessageBox no longer exists right after the restart, which shows the old end message was dismissed rather than left on top. The test then waits for a new MessageBox/Text to appear, which confirms the replay played through to its end again. After that the existing Ok click and return to the main menu still apply. The replay code probably needs a look to make sure ReplayFrom closes an open message box before it resumes playing.